The full-screen interstitial ad that is supposed to appear now and then at the end of a run never appears. Three places in MainController roll a random number to decide whether to show it, and the roll can never reach the value being checked. The ad should show at roughly one in eight chances, as intended.

In three places in MainController, the code hides `controls`, rolls `(int) UnityEngine.Random.Range(1,8)`, and shows the full ad through `TaltetixFacade.Instance.ShowAd(AD_MODE.FULL, AD_POS.MIDDLE_CENTER)` only when the roll equals 8. The integer overload of `Random.Range` excludes its maximum, so the roll lands between 1 and 7. The check for 8 is therefore dead, and the ad never fires.

I could rewrite the condition, for example comparing against 7 or a specific low value. Raising the upper bound to 9 keeps the existing `num == 8` check and gives rolls from 1 to 8, which is one chance in eight. This is the same exclusive-max rule the camerashake comment already spells out. All three copies need the same fix, or one branch would stay silent. A test would force the roll to 8 and check that the full ad is requested, and would also check that 8 is a reachable roll.